Panel-state names in the editor mislead readers. The flag for "right pane open" really means the view is split, and several XmlGridEditor properties are named after things they do not check. The names should say what each state means, so code that branches on them reads correctly.

In this file, two places test tabControl.ParentPanel.IsRightOpen. One decides whether a newly loaded document triggers a comparison. The other, after a tab is removed, redoes the comparison and refreshes the left pane. Both are really asking whether the panel is split into two panes, because that is when a comparison pair exists. The split-panel class is renaming that state to IsSplit and its left-open state to IsBottomPanelOpen. The XmlGridEditor wrappers are also being renamed: AllowCellOverflow becomes IsJsonMode, CanDeleteEmptyNodes becomes IsBottomPanelOpen, HasFocus becomes IsSplit, and HasPendingChanges becomes IsAutoCompleteShown.

I am doing a straight rename rather than keeping old aliases, so no caller can use the misleading name. Behaviour must not change: each replacement returns exactly what the old member did. The conditions here keep the same null check and the same branches. Every other use across the solution has to move in step, including the script functions, the status bar, and the text editor's scrollbar check. A build plus the existing comparison-on-load and close-tab tests should show the split-view behaviour is unchanged.